Some local variable names in the Windows inventory collector describe the wrong thing. The fully assembled inventory object is called "inventoryExtensions", although it holds the schema version, collection time, sections and facts as well as the extensions block. The security assessment parameter is a single letter, "a". Both make the code harder to read and invite mistakes around the evidence budget and the extension handling. The wanted outcome is clearer names that say what each value is, with no change to output or behaviour.

The collector builds one JsonObject that carries schemaVersion, collectedAt, sections, facts and extensions. It hands that object to OperationalEvidenceBudget.Apply and then returns it. Today that object is named inventoryExtensions, which reads as if it were only the extensions block, even though "extensions" is one of its own keys. Next to the comment saying the budget runs on the fully assembled object, the name works against the comment. I'm renaming it to inventory, which also matches how the wire-compatibility code refers to the same structure. In SecurityFromAssessment the JsonArray parameter is named a. The method groups its elements by "key" and keeps only keys that occur exactly once, so the elements are observation rows. Calling the parameter observations makes that grouping easier to follow.

These are pure local renames. The JSON keys, the order of assignment, the point where the budget runs and the return value all stay as they are, so the serialized inventory is identical. A rename could in principle collide with another local in the same scope, so I need to check that nothing else in those methods already uses inventory or observations.

This sits alongside similar naming cleanups in other files. There, an interfaceComplete flag that was actually set on failure becomes interfaceIncomplete, a duplicates array that actually holds the deduplicated sensors becomes deduplicated, and vague pattern variables get descriptive names. None of these should alter behaviour. No new test is needed. The existing collector and budget tests should pass unchanged, and any snapshot of the assembled inventory should stay byte-for-byte the same apart from the timestamp.